The SQLite reader methods that map query rows onto objects do extra reflection work for every matched column. Inside the loop over properties they already hold the property being matched, yet they look that property up again by name on the item's runtime type before setting it. This is wasted work on every row and column. A by-name lookup can also fail or pick a different member when a type hides an inherited property. Mapping should set the property being matched, and the results should otherwise stay the same, including the nullable-int handling.

In each of the row-mapping methods, the code loops over columns and properties. When `prop.Name` equals `reader.GetName(i)`, it calls `item.GetType().GetProperty(prop.Name)` to get a `propInfo`, then sets the value through that `propInfo`. The value comes from `ConvertColumnText` over the column's string form. In the third method there is one special case: a property of type `int?` gets null for an empty string, and otherwise goes through `Convert.ChangeType` to the underlying type. `prop` is already a `PropertyInfo` with the same name, so the second lookup only repeats the same resolution once per matched cell.

The fix is to use `prop` directly for `SetValue` and `PropertyType` in all four places, and to drop the local `propInfo`. Caching the lookup in a dictionary keyed by name would also cut the cost, but it keeps a by-name resolution that isn't needed. Using the iterated member is simpler and removes the lookup completely. A by-name `GetProperty` can also throw an ambiguity exception when a derived type redeclares a property with `new`. Setting through `prop` avoids that call altogether.

There is an edge case to check. `prop` probably comes from enumerating the properties of `T` or of the item's type. If it comes from `typeof(T)` and `item` were ever a more derived instance, the two lookups could in principle resolve to different members. I still need to confirm how the enumeration and `item` are created in each method. The `int?` branch keeps its logic and only switches to `prop.PropertyType`. The explanatory comment about string conversion under the current culture stays as it is. Nothing outside these methods needs to change, because the public signatures are unaffected.

A test should pin down that each method still fills every column-matched property with the converted value, for example "12" into an `int`. It should also check that an empty column gives null for an `int?` property, and that a numeric string gives the number. A model that hides a base property with `new` would show that mapping no longer depends on a name lookup that could be ambiguous.